Free spins are meant to pay their lines three times over, but only Lucky Lady's Charm has a test for it. Pharaoh's Gold 2 should get the same check, plus the general slot checks, without copying the test per slot.

Right now `FreeSpinsPayTriple` lives inside `LuckyLadysCharmTests`. It loads the bonus reels with TEN, TEN, KING, WILD, KING, triggers the cheat bonus, waits 7.5 and expects 10 * 10 * 2 * 3. That arrangement only works because this slot reads lines right to left. Pharaoh's Gold 2 reads its lines from the other side, so the same reels would not make a winning line there. I could copy the fact into a new class for that slot, but that just duplicates the body. Instead I'll move it into one data-driven theory. Each row gives the slot, its reels oriented for its reading direction, and the expected win. The win stays at 600 for both slots at bet 1 on ten lines. I'll also drop "free spins triple" from the Lucky Lady class summary.

While I'm at it, Pharaoh's Gold 2 gets a row in the shared `SlotTests` data, with KING as the paying symbol and SCATTER as the scatter. Its `CSlotMachinePharaohsGold2` compares `CheckType` against `CPLT_LeftToRight` in three places: reel stop order, the first line cell, and the current cell. Those three should use `CPLT_FromLeftToRight`, which probably needs a matching name in the enum itself. The theory should pin down that the first free spin's win equals the tripled, wild-doubled king line for each slot.